In the antenna-correlation routine of ClassChannelModel, the Tx and Rx antenna counts are held in locals named m_ums_AS_Tx and m_bs_AS_Rx. The names suggest member fields and angle-spread terms, and they tie the Tx side to a UE and the Rx side to a base station. In fact they are just the two dimensions of InputEmulator.Channels. This makes the correlation indexing hard to check against the comments, which speak of NRx and u*NRx + s. Please give these counts clear names that say what they are. Behaviour must not change.

The method reads two sizes from InputEmulator.Channels: dimension 1 goes into m_ums_AS_Tx and dimension 0 into m_bs_AS_Rx. Everything after that depends on them. The per-path correlation matrices are sized by their product. The Tx and Rx pattern arrays hTxAntenna, hRxAntenna and their conjugates are sized by one or the other. The upper-triangle loop splits a flat index into a Tx index and an Rx index by dividing by the Rx count. NLOSPowerImbalance is also sized by the product. The code works, but the names get in the way.

The "m_" prefix reads like a class field, even though these are locals set at the top of the method. "ums" and "bs" carry a UE/base-station assumption that the code never checks; the counts are simply channel-array dimensions. "AS" next to nearby angle-set names such as Phi_TX_AngleSet reads like "angle spread" or "angle set", which these values are not. The comment above the index split already says m = u*NRx + s. Anyone checking that comment against code that divides by m_bs_AS_Rx has to translate names in their head. Names close to the comment's own notation remove that step.

I'll use N_tx and N_rx. They match the NRx in the comment and fit the u/s loop variables used for Tx and Rx antennas. They also say nothing about device roles. I'm not reaching for a wider tidy-up, such as renaming m_iPathNum, m_iTxAngleNum or m_iRxAngleNum as well. Those names at least describe what they hold, and changing them would make a focused, behaviour-free change much bigger. I'm also not caching the product N_tx * N_rx in its own local. The multiplication is cheap, and adding a variable is a separate choice from fixing misleading names.

Every use has to change together, because a missed one will not compile. That covers the declarations, the allocation and zeroing of dAntennaCorrelationCoef_temp, and each Tx pattern branch including the default, which still allocates hTxAntenna and hTxAntenna_conj. The same goes for each Rx pattern branch and its default. It also covers the m/n loop bounds, the uIn/sIn/uOu/sOu arithmetic, and the NLOSPowerImbalance allocation and loop. The pieces to get exactly right are which dimension feeds which name and which count is the divisor. Tx comes from GetLength(1) and Rx from GetLength(0), and the divisor stays the Rx count. Swapping either one would still compile and, for non-square arrays, quietly transpose the correlation layout.

Nothing else should change. The path count is still read from Channels[0, 0], the triangle fill still sets n >= m, and the Hermitian mirroring is as before. This is a partial class, so other parts could in principle refer to these names. They are locals, though, so they cannot leak out. Still, it is probably worth searching the project for the old spellings in case a similar local elsewhere should get the same names for consistency.

For testing, any existing tests on the correlation output should pass unchanged. The useful check is a non-square case, for example one Tx and two Rx antennas. There, a mixed-up dimension or divisor would change which entries of dAntennaCorrelationCoef_temp and NLOSPowerImbalance get filled. I'd pin the full correlation matrix and the power-imbalance values for that setup, before and after, and require them to be identical.